Saving a task item that has no assignee fails today. Looking up an empty AssignedTo login name in the web's users throws, so unassigned tasks cannot be saved. An unassigned task should save cleanly and come back with AssignedTo null. Errors elsewhere in the save path are being swallowed silently and should be rethrown.

When building the field hashtable, the code always looks up AssignedTo in web.AllUsers. It then builds an SPFieldUserValue from that user's ID and login and stores it with SetTaskField. An unassigned task has an empty or null AssignedTo, so the lookup fails and the save breaks. I'll skip the whole user lookup when AssignedTo is null or empty. The field then stays out of the update, and the list keeps it blank. That seems better than writing an explicit empty user value, because it matches how other unset fields are probably treated.

Separately, an earlier catch block in this file catches Exception and does nothing, so failures vanish. I'll make it rethrow with a bare throw, which keeps the stack trace. A test should create a task with only a Title, save it, read it back and assert that AssignedTo is null.